The exam form's designer code writes sizes and colours as hexadecimal literals, such as 0x3c8 for a width. Anyone maintaining the layout has to convert these in their head. The values should be written as plain decimal numbers so the layout stays readable and easier to adjust, with no visible change to the form.

In InitializeComponent for Galrilix_ExamForm2, some values are hex and others decimal. panPaper is sized with a hex width and a decimal height of 70. The form's ClientSize is 0x3c8 by 0x207. BackColor is Color.FromArgb with hex components 0xe1, 0xf4, 0xff. Other values nearby, like lblTime's location of 20, 10, are already decimal. Because the two styles are mixed, it is hard to compare sizes, for example to check that panPaper is as wide as the client area. Rewriting the literals in decimal gives 968 and 519 for the sizes and 225, 244, 255 for the colour.

This is purely a change in how the numbers are written. The compiled values stay the same, so behaviour and layout stay the same. I will not touch control names or wiring like the timer1.Tick handler. The other forms in the project probably need the same conversion so they stay consistent, and I will check each converted value so that nothing shifts.